This file in the ComponentModel design code has a couple of readability problems. The method that looks up the UITypeEditor stores the editor in a temporary variable only to return it on the next line. In the drop-down editing path, the inner of the two chained GridEntryServiceProvider instances is named propertyGridStyleServiceProvider0, which says nothing about what it holds. The wanted result is code that reads clearly and behaves exactly as it does today.

Right now the editor lookup casts propertyDescriptor?.GetEditor(typeof(UITypeEditor)) to UITypeEditor, puts it into a local called result, and returns that local. The local adds nothing, so I return the expression directly. The null-conditional and the `as` cast stay the same, which means a null descriptor or a non-editor object still gives null. The context out value is still assigned before the return.

In the editing path, two providers are chained. The inner one gets the instance and has no parent. The outer one gets the value and falls back to the inner one, as the comment says. The name propertyGridStyleServiceProvider0 reads like a numbered copy of the outer provider, not like the provider that carries the instance. I rename it to instanceServiceProvider so it matches that comment. The outer provider keeps its name, probably because code further down uses it. The constructor arguments and their order do not change, so behaviour is the same.

This is a refactor, so no new test is needed. The existing editor-lookup tests and drop-down editing tests should still pass as they are.